The restaurant halls list page does not build against the current virtual repeater: its grid is created with argument names the repeater no longer takes, and the file pulls in namespaces it doesn't need. It should compile again and behave like the other list pages: 100 rows per page, multiple ticked rows as the selection, and a first search when the grid is shown.

CreateVirtualNavigator builds a VirtualRepeater<RestaurantHallModel> with pageSize: 100, autoLoad: true and startingMethod: Search. The other list pages (departments, cash barriers, payment methods) are being moved to the names pageSize, multiSelect and methodOpen, so autoLoad and startingMethod probably no longer match any parameter and the call fails to compile. The comment also reads the boolean as "auto load". The departments page passes the same slot as its multi-select flag, and explains that multi-select is needed for actions on the selected rows. So I rename the argument to multiSelect and keep the value true, rename startingMethod to methodOpen, and rewrite the comment to match.

I keep named arguments rather than going positional, as the cash barriers page partly does, so the meaning of the flag stays visible. The using for Common.Model.GetColumns and the static import of getReservationsIVAsByExchange are probably unused here, and I drop them. A quick check should confirm the page compiles, fills its grid on open, and lets several rows be ticked.